When a player uploads a mod to the Steam Workshop and Steam refuses the submission, for example because their Steam Cloud is full, the game still shows the success message. It should show the error message instead, so players do not believe a failed upload went through.

Today `SteamWorkshop` calls `SteamUGC.SubmitItemUpdate` and discards the returned call handle. It opens the overlay and item page, then calls `CargarModExito()` straight away, on both the new-item path and the existing-item path. Success is therefore shown before Steam has answered, and a refusal is never seen. My plan is to keep the `SteamAPICall_t` and register a `CallResult<SubmitItemUpdateResult_t>`, as the code already does for item creation. In its handler I treat `bIOFailure` or any `m_eResult` other than OK as an error and show `ErrorCargarMod` with the localized "703" message. Only OK calls `CargarModExito`. A create failure that currently only prints should also show that error. The timed hide also has to clear `mensajeExito`, not only `mensajeError`.

The test lives in the mods tests. It makes the fake SteamUGC fail the next submit with `k_EResultLimitExceeded`, then uploads a valid mod. It asserts that the success message is inactive, the error message is active, and the error text reads "The mod could not be loaded."